When a land's harmony falls to zero, and when the evil spread effect picks nearby tiles, the code gets the adjacent coordinates through a redundant `as List` cast. That cast is noise and can hide type problems. Both callers should use GetAdjacentCoords' result directly so the spread logic reads cleanly.

In two places in TileMap, the result of GetAdjacentCoords is assigned to a List local with a trailing `as List` cast. The first place runs when lands[cx,cy].harmony reaches 0 after ChangeHarmony(-1), and its loop visits each neighbour and checks for harmony 4. The second runs in the 70% branch after fx_evil is instantiated, and its loop draws eight random neighbours by index into adjacent_coords. The `as` cast either does nothing or quietly hands back null if the returned type ever stops matching. A null would only fail later, in the foreach or at adjacent_coords.Count, far from where the type changed.

I'll drop the cast at both call sites and assign the result directly. That way the compiler checks the type, and a mismatch shows up at build time instead of at runtime. This only compiles if GetAdjacentCoords is declared to return a type that fits the List local, so its signature still needs a look. The loop bodies stay unchanged. The existing cast of elements to int[] in the random-index loop is fine as it is. A test should check that neighbour lookups at a map edge or corner still produce valid coordinates in both paths.